Save-game thumbnail images loaded from disk are not shrunk properly. Images taller than 128 but not wider keep their full size, and wide images get resized without their pixels being scaled, so the picture comes out wrong. Every thumbnail should end up at 128x128 and still show the original picture, scaled down.

Right now, after `LoadImage`, the code checks only `fileTexture.width > 128` and then calls `Resize(128, 128)` followed by `Apply()`. A tall, narrow image skips the check and keeps its full size. Even when the check passes, `Resize` only reallocates the texture, so the pixel content is not scaled into the new 128x128 area. I want the condition to test width or height, and I want real resampling. A `TextureScale.Bilinear` helper is probably already in the project; I still need to confirm its signature, that it works in place on the texture, and that it applies the result itself, since I'm dropping the explicit `Apply()`.

Some edge cases. Non-square images get stretched to 128x128 rather than keeping their aspect ratio, which matches the fixed target the code already uses. Images at or under 128 in both dimensions stay as they are. The texture is created as ETC_RGB4, and I should check that the helper can read and write pixels at whatever format `LoadImage` leaves it in. A test should cover a tall image (say 64 wide, 512 tall) and check that it ends up 128x128 with its content scaled rather than garbled, and that a 100x100 image keeps its size.